In the OptionsHelper form, some local variable names are misleading. The save handler stores its SaveFileDialog in a variable named as if it were an open dialog. The search-result helper calls each result a "file" node, though it holds a property path. Rename these so the names match what they hold, with no change in behaviour.

In biSave_Click the code creates a SaveFileDialog but keeps it in a variable called openFileDialog. It sets the "Xml Files|*.xml" filter and the default name "Options.xml" on it. Then it opens the chosen stream, passes it to SaveOptions, and closes and disposes it. The name probably comes from a copied load handler, and it makes a reader think this path reads a file. The results helper has the same kind of problem. It builds a TreeNode whose text is the class's dotted path plus the property name, and whose Tag is the class node. It then adds the node to propertiesFound, yet calls it fileNode. The comment above it already calls these "results", so resultNode matches it.

I rename both as pure renames. All references to each variable are inside its own method, so nothing outside needs touching. I leave the stream handling alone: it could use a using block, but that is a separate change and would mix purpose. No test is needed beyond building and checking that saving still writes the chosen file.